When a push proxy answers with an error status, the server logs the exception but keeps the error response open. Each such failure holds one of the proxy's few connections. Failed requests should release their connection so later pushes to the proxy still get through.

Two catch blocks handle push proxy failures. One is where the HttpWebRequest for the push proxy client is created, and the other handles exceptions coming back from the proxy for a given MelvanorCode. Both only call M911LogError with ex.Message. When the proxy returns an error status, the framework throws a WebException that carries a live Response. Nothing disposes that response, so its connection stays checked out until it is eventually finalized. The proxy allows only a handful of connections, so a few error replies can starve later pushes.

The fix is to close the response inside each catch before logging. I use null-conditional access because the exception may not be a WebException, and a WebException from a timeout or DNS failure has a null Response. I could wrap the responses in using blocks instead, but that only covers success paths, because the error response only exists on the exception. A test should make the proxy return an error status more times than the connection limit allows, then check that a later request still completes.